Orders sent through the OMS wrapper currently appear to go out whatever transaction password is typed on the order window. When the password does not belong to the logged-in user, the order should be refused with error code 2928, shown to the user as "Invalid transaction password". A correct password must still let the same order through and confirm normally. Without this, the transaction password gives the user no real check before an order is placed.

The test helper `Order` builds an NSE RELIANCE order through `ExchangeOrderForm.FillOrder` and `ValidateOrder`, and it always types "demo123" into `txtTranPwd`. The form only checks that the order is well formed. Whether the password matches the user is probably never checked on the path through `OMSWrapper.SendNewOrder` and the OMS server, so any password goes through. The fix belongs in that send path or the server. It does not belong in the form, because the tests call `SendNewOrder` directly. The error table `MdiTrading.ErrCodes.m_Errorcode` also needs an entry for 2928 with the text "Invalid transaction password", so the code maps to a readable message.

For the test, I give `Order` an optional `password` parameter that defaults to "demo123". Existing callers keep their behaviour, and a new case can pass a wrong value such as "wrong1" without copying the form-filling steps.

The test should pin down three things. `SendNewOrder` returns exactly 2928 for the wrong password. The error table gives the expected sentence for that code. The same order with the default password, sent through the existing `Send` helper, still reaches `OmsServer.Server.CONF`. That last check shows the refusal depends on the password and not on the order itself. It also shows a refused attempt leaves nothing behind that would block the next order. I still need to check where the user's real password is stored, so the comparison uses the session user's value and not a hard-coded one.